The band-filtering extension on GrabData has a misspelled parameter, `bandIndexs`, and its XML doc repeats the typo. Across the camera code, names like `infno2`, `fo`/`fc`, `bb` and `ret` make the code harder to read. It should use correct, descriptive names throughout, with no change in behavior.

`SKIPBank` keeps only the listed bands. It works out the row length as `Values.Length / Bands` and allocates a buffer of that row length times the number of indexes. It then block-copies each chosen row into place and updates `Values` and `Bands`. The only problem is the spelling of `bandIndexs`, which appears in the signature, the `<param>` doc and four places in the body. I will rename it to `bandIndexes` everywhere so the doc comment still matches the parameter. The copy logic stays as it is. This includes the lack of bounds checking on the indexes, which is a separate matter.

Renaming a parameter breaks any caller that passes it by name, e.g. `bandIndexs: ...`. So I still need to search the solution for named-argument uses. Positional extension calls are unaffected. The same cleanup goes on in other files as local renames, apart from the `num` parameter of `GetFixedWavelengths`, such as `info2`, `wavelengths`/`allWavelengths`, `finished` and `nearest`. There is nothing new to test. Existing tests of the band-selection output, meaning the selected rows in order and the updated `Bands` count, should pass unchanged.